The UIShow panel that animates the four stat bars (weapons, attack speed, move speed, armor) stores each bar's target fill in single-letter fields named a, d, m and s. A reader cannot tell which letter belongs to which stat without tracing the assignment code. Several other scripts use the same kind of opaque naming, such as x, t, ts, time1s and Shoot1. I want these fields renamed so each name says which stat bar it drives. The animation and the values it reads must stay exactly as they are. This should make later tuning of the bar behaviour less error-prone.

Right now UIShow has four private floats, a, d, m and s. Every frame the update code fills them with the target fill for each stat bar. In the tank branch the values come from UIManager.TankSlide, indexed by currentTank, the stat slot and that stat's level. In the other branch they come from UIManager.assitant_Data, indexed by the current assistant's level and the stat column. After that, each of sliders[0] to sliders[3] moves toward its target. It rises by 0.5 per second while the fill is below the target. It falls by 0.4 per second while it sits more than 0.02 above.

The trouble is that the letters only hint at the stats, and the hint is easy to misread. d is weapons (slot 0), s is attack speed (slot 1), m is move speed (slot 2) and a is armor (slot 3). That the letters are declared a, d, m, s while the sliders run d, s, m, a makes a mix-up even more likely. Someone changing the armor bar has to work out that a goes with sliders[3] and index 3.

I'll rename the fields by the stat they hold: weaponsFill, attackSpeedFill, moveSpeedFill and armorFill. The "Fill" suffix ties each name to the fillAmount it drives. The declaration order can follow the old a, d, m, s order, so the field block changes only in its names. I considered going further and folding the four repeated blocks into a loop over an array of targets. That would change the code's structure, and it is a bigger step than I want here. A plain rename is easy to check: every index, table lookup, rate and threshold stays the same.

There are no edge cases in behaviour, because nothing is computed differently. The one risk is getting a pairing wrong. For example, I could give attackSpeedFill to sliders[2] or swap a column index by accident. So I'll check that each name sits with the same slider index and the same table column as its letter did, in both branches. These fields are private, so nothing outside the class can refer to them. No serialized Inspector data should depend on them either, since private non-serialized fields aren't saved.

The same kind of cleanup goes into the related scripts in this change. In selectTank.showLevel, x becomes statLevel, and its comment about the three-entry levels array is reworded to match. In Weapons, Shoot1 becomes ShootVolley, along with the startShoot and OnEnable comments that name it. In GameScene, ts, t and time1s become guideTime, skillCoolTime and shieldCoolTime. ShootVolley is started by a direct method reference, not a string, so the rename carries through. Still, I should search the project for any StartCoroutine("Shoot1") or Invoke-style string calls and for any other uses of these names.

There is little to test beyond "nothing changed". If I add a check, it should fix one tank state and one assistant state. It should confirm that each of sliders[0] to sliders[3] converges to its own table value: weapons, attack speed, move speed and armor, in that order. It should also confirm that a bar above its target by no more than 0.02 stops moving. That would catch any pairing slip the rename might bring in.